The filter type to display-string table has no entries for the transfer-function, biquad and bypass filter kinds the device supports. These cannot be shown or selected by their short labels. The first-order filter entry also needs to follow that enum value's new name. Every filter type should map to a readable label.

Today filterTypeMapString maps each FilterType to a short label, such as "BE-12" or "LR-48". It ends at User24dB with "User-24". The enum is gaining TF_2, Biquad and Bypass after User24dB. Any lookup for those three would miss the dictionary, so they can't be labelled or parsed back from a string. The first-order entry is also keyed by Order1stO6dB, and the enum member is probably being renamed to FirstOrder. That key has to follow the rename or this file won't compile. Its label "1st-6" stays as it is.

I'll add the three mappings as "TF-12", "BQ-12" and "Bypass". This keeps the existing short-prefix style, and the new strings don't clash with any existing label. Any reverse lookup probably relies on the strings being unique, so that matters. A switch elsewhere could also produce labels, but the dictionary is the single source here, so extending it is enough. Other users of Order1stO6dB across the project still need a look. A test should check that every FilterType value has an entry and that the labels are unique.